The message type enum used by the IFC import code spells its error level in all capitals (`ERROR`). This clashes with the PascalCase naming used elsewhere in the C# codebase. The member is being renamed to `Error`, so every import routine that reports a parse failure needs to use that name. Otherwise the build breaks or two spellings linger.

The import behaviour itself must not change. Malformed attributes should still log the same error text, mark the record as failed, and fall back to a null entry. This covers the structural load entities (linear and planar force) and all the other schema versions.

Each attribute reader in the IfcStructuralLoadLinearForce and IfcStructuralLoadPlanarForce parsers follows the same pattern. It takes the string at a given index, or "$" if the data list is shorter, and tries ImportIO.TryFromIfcString. On failure it sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the unparsable text. It then assigns a fallback Entry built with DataEntry.Null: IfcId.Null for the name and 0.0 for the force and moment components. The returned tuple carries ok together with the constructed object. None of that logic is wrong. The only problem is the enum member's spelling.

The cause is naming. An all-caps enum member stands out against ordinary .NET conventions, and the message type is being brought in line as Error. Once the enum declaration changes, every reference to Type.ERROR stops compiling. That includes these seven linear-force call sites, the four planar-force ones, and the many generated readers across Ifc2x3, Ifc4 and Ifc4x3Add2. So this file has to change together with all the others in one step.

I could instead leave ERROR as an obsolete alias with the same underlying value. That would keep this file untouched. It would also leave two names for one level, flood the build with obsolete warnings from generated code, and the alias would likely never be removed. A plain, consistent rename across all call sites is cleaner. It is also purely mechanical: only the enum token changes. The message strings, the ok flag and the fallback values stay exactly as they are.

There are a few edge cases in spelling rather than behaviour. Some readers qualify the call as global::Obtevia.Messages.Type, and some call Messages.Handle through a using while still naming Obtevia.Messages.Type. Some build the text with interpolation and others with concatenation. All of them need the same token swapped and nothing else.

Outside these readers, a few things still need a look. Any switch or comparison on the message type elsewhere must be updated. If the type's name is ever turned into a string for logs or output, it will now read "Error" instead of "ERROR", and anything matching on that text would notice. I should also check whether the other levels in the enum follow the same all-caps style and should be renamed in the same pass. These readers are probably produced by a generator. If so, its templates must emit the new name, or the next regeneration will bring ERROR back.

A test should pin down the unchanged behaviour under the new name. Feed IfcStructuralLoadLinearForce a data list where, say, the fourth position holds a non-numeric string. The test should check that exactly one message of type Error is reported, that its text still reads "IfcStructuralLoadLinearForce … : Cannot parse Entry<double> from …", that the returned flag is false, and that linearForceZ is a null entry with 0.0. A similar case for the planar force with too few data items would confirm that the "$" default still parses cleanly and reports nothing. Beyond that, the whole solution compiling with no remaining references to ERROR is the main guarantee.